Stopping the built-in TCP server does not actually end its worker thread. Today the thread is suspended instead. It stays alive holding its client, and it never finishes when a client disconnects. Stopping the server should release any connected client and end the thread. A client that leaves should end it too. This must hold whether the thread is waiting to accept a connection or receiving data, so the server can be started again cleanly.

Right now the stop branch of the server button calls serverThread.Suspend() when isExitThreadFlag is false, then closes tcpServer. The suspended thread never runs to completion, and the accepted clientSocket is never closed, so the client stays connected. There are two more gaps. The worker's Receive loop has no branch for a zero-byte read, so a client that disconnects leaves the thread spinning rather than exiting. Accept is also unguarded, so closing the listener while no client has connected throws out of the thread. Suspend is deprecated anyway. I would rather close the sockets and let the blocking calls fail. Closing clientSocket, when it is not null, breaks Receive. Closing tcpServer breaks Accept, and I wrap Accept in a try/catch that sets isExitThreadFlag and returns. When Receive returns 0, I close the socket, set the flag and return.

The test should cover three cases, and in each one serverThread must join within a few seconds. In the first, a connected client is stopped by the button, and its read then returns 0. In the second, a client connects and closes on its own. In the third, the server is started and stopped with no client ever connecting.